When the unit list is empty, computing the scroll view's preferred height fails, because the method expects at least one item to read the item height from. An empty list should give a zero height so the panel can show no units without an error.

GetScrollviewPreferredHeight takes currentUnitItems.Count and divides it by unitItemsTable.FixedLinesCount to get the row count, rounding up when there is a remainder. It then uses currentUnitItems[0] for the item height and returns rows*itemHeight + (rows-1)*spacing + 2*margin. The doc comment already says at least one item is required. With zero items, indexing element 0 probably throws. Even if it didn't, the formula would give a negative spacing term plus the margins, which is not a sensible height.

I'll return 0f right away when count is zero, before the division and before any indexing. I'm choosing zero over 2*margin because there is no item to measure. It also matches what callers most likely expect from an empty table, though how the layout uses the value still needs a look. The summary should say that the method now handles zero items. A test should check that an empty list gives 0, and that the example of five items in four columns still gives 176.